Our sortable list view control sorts its rows as soon as it is constructed, so rows never appear in the order they were added, even when nobody asked for sorting. Rows should keep their insertion order until the code or the user actually starts using the sorter, and only then be sorted.

Right now the constructor assigns lvColumnSorter to ListViewItemSorter straight away. That means every item added is placed by the comparer, and a list whose owner never touches sorting still ends up reordered. I want the sorter attached lazily: the public LVColumnSorter property checks whether ListViewItemSorter is null and, if so, attaches lvColumnSorter before returning it. OnColumnClick reads the sort column through the property instead of the field, so the first header click also turns sorting on. Anyone who configures SortColumn or Order in code goes through the property too, which is exactly when sorting should begin. I keep the field itself created up front so the property never returns null.

One edge case is a caller who deliberately sets ListViewItemSorter to null later. The next access to the property reattaches our sorter, which fits the idea of turning sorting on by touching it. Other places that read the field directly may need a look. A test should add rows in an unsorted order and confirm that they keep that order with no sorter access. It should then click a column or read the property and confirm that the rows become sorted.